The UI language enum is still called HITLaneguage, while everything else in the solution sits under the RENVAREX namespaces. The pages in Inv, Ph, Acc and Reference, and probably others, switch captions, name columns, flow direction and combo display paths on this enum. The old prefix no longer matches the product name and makes the code confusing to read. The enum should carry the RENVAREX prefix everywhere it is used. Behaviour must not change at all: Arabic and English should pick exactly the same fields, captions and layout as they do today.

In this Inv page, the handler for selecting a row in dg4 fills the sp4 edit fields from the current row of ObsInvAdditional_Items. It uses _Lng to decide whether sp4txtAddItmName shows Add_Itm_Name_A or Add_Itm_Name_E. Then it sets the txbAddRow4 caption to the Arabic word or to "Edit", and leaves the caption as it is for any other language. Both of these checks compare against HITLaneguage.Arabic and HITLaneguage.English. Once the enum is renamed to RENVAREXLaneguage, these references no longer compile, so they have to follow the rename.

I'm doing a plain rename, member names excluded. Arabic and English stay Arabic and English, and I'm not adding an alias or wrapper for the old name. An alias would keep the old prefix alive and split the code between two names. The enum is only used inside the solution, so a clean break is cheap. I'll also keep the misspelling "Laneguage". Fixing it here would spread the change much further, and it's a separate decision from the prefix. The control flow stays exactly as it is. The name ternary still falls back to the English field for any non-Arabic value. The caption branch still does nothing for a language that is neither Arabic nor English. I'm not tidying either of those up here.

Other things have to change with this. The declaration of the enum itself, wherever it lives, probably in a shared tools or common project. Every _Lng field declaration, such as the ones in the Ph page, pgAccountsGuides and pgEmpPercentDonor. Every comparison in those files. I still need to check any place that sets _Lng, for example from settings or a user profile, and any XAML or resource file that names the type. A full solution build is the main check, and it should finish with no remaining HITLaneguage references. Beyond that, a quick UI check under both languages should show the same names, the same "Edit" or Arabic caption, and the same flow direction as before.